The crystal prediction input reader gives wrong numbers or rejects valid files when the machine's regional settings use a comma as the decimal separator. A file that says "1.5" for a radius or a numeric parameter should mean 1.5 on every machine, whatever the user's locale. A second problem: a string parameter whose value contains spaces, such as a quoted path or title, is silently ignored because the line splits into more than two pieces. Quoted values that run to the end of the line should be accepted, so that these files read the same everywhere.

The reader turns numeric text into doubles in two places. The radius and repulsion blocks call Convert.ToDouble on parameter values with no format provider. The double-valued parameter lookup calls double.TryParse with only the string and the out value. Both therefore follow the current thread culture. Under a culture whose decimal separator is a comma, "1.5" either fails or is read as a different number. The input files are data files with a fixed format, so their meaning must not depend on who opens them.

The fix is to pass CultureInfo.InvariantCulture in every one of these calls. I need the System.Globalization using for that. For the radius pairs and the min/max/repulsion triples, I keep Convert.ToDouble and add the provider. That leaves the error behaviour as it is and only makes the parse deterministic. For the TryParse path I have to name a NumberStyles value to use the overload with a provider. I pick Float | AllowThousands, which matches what the short overload accepts by default. Only the culture changes, and signs, exponents and surrounding whitespace keep working. I prefer this over setting the thread culture for the whole app, because that would reach far beyond this reader and could affect display code elsewhere.

The string lookup is the other gap. Today a line counts only when SplitParameterLine returns exactly two parts and the first is the value name. A value like "my crystal" therefore produces three or more parts and is dropped without a word. I widen the condition. A line with at least two parts still matches when the name matches, and when there are more than two parts the second must begin with a double quote. In that case the value becomes everything after the name in the trimmed line, trimmed again. This relies on the trimmed line starting with the name. SplitParameterLine probably splits on whitespace, so splitLine[0] equal to valueName should guarantee that, but I want to check the splitter's delimiters to be sure the Substring offset is correct.

Edge cases need care. The quotes are kept in the returned value, as before for a single quoted token, so callers that strip quotes keep working the same way. An unquoted line with extra tokens still does not match, so that stays strict. A value that opens with a quote but never closes it still runs to the end of the line; I accept that for now rather than adding quote matching. When the name repeats, the last matching line still wins, because the assignment stays inside the loop.

Nothing else should need to change. The error message built when TryParse fails stays the same, and the way callers get values back stays the same. It is worth a quick look at whether other parse calls elsewhere in the project also depend on the culture, but this change covers the ones in this reader.

Tests should run the reader under a comma-decimal culture such as de-DE. They should check that radius pairs, radius triples with repulsion, and a named double parameter all read "1.5" as 1.5. A named double given in exponent form should still parse. For strings, a quoted value containing spaces should come back as the full quoted text, and an unquoted multi-token value should still be ignored. Two lines with the same name should keep the later value.